The significant-event test is flaky. It registers a "SIN ENERGIA" event that starts 30 minutes before the current time, then looks it up by today's date. When the test runs in the first half hour after midnight, the event's start falls on the previous day, so the lookup misses it and the test fails. The test should find the event reliably at any time of day.

Right now the test builds the event with fechaHoraInicioEvento set to DateTime.Now.AddMinutes(-30) and fechaHoraFinEvento set to DateTime.Now. It then calls ConsultaEventoSignificativo with fechaEvento taken from a separate DateTime.Now.ToString("yyyy-MM-dd"). The query date is probably matched against the event's start date. If so, the two disagree whenever the start time rolls back across midnight, and Assert.Contains fails even though the registration succeeded.

The simplest fix is to capture the start time once in a local variable. I use it for fechaHoraInicioEvento and format the query date from that same value, so both come from one moment. I could clamp the start so it never crosses midnight, or query both days, but that changes what the test does or adds lookups. Using one source for both values fixes it directly. The end time can stay DateTime.Now, since the lookup probably doesn't depend on it. Nothing else has to change. The test still checks that the listed event's codigoRecepcionEventoSignificativo and descripcion match the registration, and it should pass at any time of day, including just after midnight.